The bank information form still calls the shared work-log, work-status and tooltip-message helpers by bare name, as if they were global. Those helpers are being grouped under their owning classes and will no longer be reachable that way, so the form would stop building. The form should reach them through their owning classes, as the transfer voucher, stock comparison, bank account and product master forms will. Behaviour must not change: the same log lines at start, success and failure, the same work-status updates, and the same close-button tooltip.

The form leans on three shared pieces by bare name. The close button's tooltip text comes from `MSG_닫기`. Every discard, restore, update and permanent-delete path writes a work-event log through `write레코드(ScreenId, g_작업환경.작업자아이디, msg, workName, "1", "", 0)`. It writes once with " 시작" before the operation, once with " 성공" after it, and once with " 실패" when `success` is false. The logging flags `b로그기록여부_폐기` and `b로그기록여부_등록` gate each write. The Activated, Deactivate and Closing handlers each call `update작업상태(ScreenId, "")`.

These names resolve only while the helpers live somewhere that is imported everywhere, probably a module. The other forms are to move to `clsToolTip.MSG_…`, `cls작업이벤트.write레코드` and `cls창고정보.load창고리스트`, so the helpers are clearly being gathered under class names. Once the bare names go away, this form fails to compile.

The bare name also reads badly here. The form has `m_cls은행.write레코드(ScreenId, DatabaseManager.cls기록종류.갱신, True)`, an instance method on the bank record that writes the record itself, right next to the log calls. Right now `write레코드` means two things a few lines apart. Writing `cls작업이벤트.write레코드` for the log makes it plain which call saves data and which records the event.

I could add imports at the top of the file, or keep thin forwarding wrappers in the old module, so the bare names keep working. I won't. Forwarders would leave two spellings for one helper. An import would hide the very ambiguity I just described. The sibling forms will use the class-qualified form, so matching them keeps the codebase to one style. The work is a mechanical rename at each call site. I keep every argument exactly as it is: `ScreenId`, the operator id, the message suffixes, the work names such as "자료 폐기", "자료 복원", "자료 갱신" and "자료 삭제", and the trailing "1", "", 0. That way the log contents stay byte-for-byte the same. I also keep the mixed style, with `Call` in some spots and none in others, so the only change is the qualifier.

I have to catch every call site, including the ones on failure paths. Those are the Catch block in the grid update, the post-Try `If Not success And …` checks after discard and restore, and the post-Try `If success = False And …` checks after the cell-change handlers and the permanent delete. A missed one would only show up as a build error, so I'll let the compiler confirm it. It still needs a look whether `disErrMsg` and `check수정여부` are moving as well. I'll leave them alone unless they've been relocated too. I should also confirm that `cls작업상태.update작업상태` and `cls작업이벤트.write레코드` are Shared, with parameter lists that match these calls.

For testing, the form must build, and running it should show no change. Discard, restore, the grid updates and permanent delete should each produce a start entry and then either a success or a failure entry, with the same text as before, when the matching logging flag is on. They should produce none when it is off. Activating, deactivating and closing the form should still update the work status with an empty detail. The close tool's tooltip should show the same message as before.